Across the Unity scripts, calls that instantiate a GameObject prefab still wrap the result in an explicit (GameObject) cast or an "as GameObject" conversion, even though the call already returns the right type. The wanted outcome is the same behaviour without these redundant casts, so the code reads cleaner and stops drawing compiler or IDE warnings.

In PopUpCoinsScript, the coin purchase path spawns coinsGainParticles with Instantiate, casts the result to GameObject, adds ParticleSystemAutoDestroy, and places it at coinsGainPlaceHolder. The field is presumably declared as GameObject, and Unity's generic Instantiate<T> overload then returns a GameObject directly. The cast does nothing at runtime, so I drop it. Behaviour stays the same: the same object is created, given the component, and positioned.

The same pattern shows up across the project in PopUpOptions, PopUpEnergyScript, MapUIScript, MapScript, CharactersOnMap, the level editor scripts, PopUpStartLevelScript and GameSceneScript. The "as GameObject" forms are redundant in the same way, so I clean them all in one pass for consistency. The one thing to check is that each source expression, such as Resources.Load<GameObject> or each serialized field, really has type GameObject. If a field were typed as Object, dropping the cast would fail to compile, so a compile that succeeds is the main check. Because runtime behaviour does not change, no new test is needed. It is still worth running the purchase flow once to confirm the particles still appear.